When the store scene is unloaded or the StoreManager object is destroyed, its handlers stay attached to the static StoreEvents. Later purchase or balance events then reach a dead object, which can throw errors or run callbacks twice after the scene is reloaded. Handlers should stop firing once the manager is gone.

StoreManager attaches onItemPurchased, onMarketPurchase, onPurchaseCancelled, onCurrencyBalanceChanged and onGoodBalanceChanged to the static StoreEvents, probably in its setup code. Nothing ever detaches them. The static event keeps the delegates, and with them the destroyed MonoBehaviour, alive after its scene is unloaded. Any later purchase or balance change calls into that stale instance, which can touch destroyed audio or UI and throw. A reloaded manager subscribes again, so each event fires more than once.

The fix is to detach all five handlers in OnDestroy, using the same method groups. Removing a handler that was never attached does nothing, so a partial setup does no harm. I use OnDestroy rather than OnDisable because the subscription probably happens once and not in OnEnable. Pairing OnEnable with OnDisable would mean moving the subscribe calls, which I still need to check. A test should load the scene, destroy the manager, fire a currency balance change, and confirm no handler on the old instance runs.